When building the filtered calculation method list for a fixed asset fails with an exception, the list stays null after the error is reported. The user is left with no calculation methods to choose from. On failure, the user should get the unfiltered list of methods instead.

The getter first sets mCalculationMethodStringList to null. If no depreciation area is selected in DepreciationAreaComboBox, or the asset has no FixedAssetShort data, it builds the unfiltered CalculationMethodStringList(true). Otherwise it tries to build a list filtered by asset type and area. If that throws a VException, GeneralExceptionHandler reports it and nothing else happens, so the field is still null when it is assigned to result. The comment even says the field stays null on failure. Callers probably bind this result to a selection control, and a null list gives an empty or broken control.

The fix is to fall back to the unfiltered list inside the catch, after reporting the error. That reuses the same constructor the no-area branch already uses, so the two paths return the same kind of list. I also need to update the comment to say the unfiltered list is used on failure. A test should force the filtered build to throw and check that the user sees the error and the result is the unfiltered list, not null.